The record file and the save file give their stored fields vague names. There are properties called CurrentStage and SelectedIndex, and accessor pairs named Status and Count. These names do not say what is actually stored, which is the difficulty chosen, the round or stage reached, which character sits in each slot, and each slot's score. Callers in the team-battle flow and in the tests are hard to read, and it is easy to mix up the fields. The stored values and their layout must stay exactly as they are. Existing save slots must still load.

In the record class, CurrentStage reads and writes the int at RecordFieldIndex.FieldStage26 and casts it to GameData.SlotKind. SelectedIndex maps to FieldIndex27. SetStatus and GetStatus store a TileCodes.CardData starting at FieldStatus28, and GetStatusInfo looks that card up through Game.config.GetById to return a Character. SetCount and GetCount store plain ints starting at FieldCount32. GetStage(fileIndex) reads a file and returns the value at the stage slot. The callers make the meaning clear. The team-battle code writes Game.viewController.GetDifficulty() into CurrentStage, puts member card ids into Status, and keeps starting points in Count. The tests compare GetCount against a character's ExtraA and check SelectedIndex against 19. So these names describe how the storage is shaped, not what it holds.

I'll rename across the board. CurrentStage becomes Difficulty. On the record file SelectedIndex becomes Round, and on the save file it becomes Stage, because the team code sets it from this.stage. Status becomes CharacterKind, GetStatusInfo becomes GetCharacter, Count becomes Score, and GetStage becomes GetDifficulty. I'll rename the index constants to match, for example FieldDifficulty26, FieldRound27, FieldCharacter28 and FieldScore32. Their numeric values stay 26, 27, 28 and 32. Adding forwarding aliases under the old names is an option, but it would keep the confusing names alive. The callers are few and sit in the same project, so a straight rename is cleaner. While I'm in these methods, I'll drop the temporary locals that only existed to be returned.

The main risk is layout. The field numbers decide where bytes land in the buffer that ReadFile and SaveSlot read and write. Only the names can change. FieldLast117 and the other offsets stay as they are, so slots saved earlier still load with the same meaning. The save file's index constants need the same care. In that class only FieldStage (32) becomes FieldDifficulty, and Field33 and Field50 keep their names and values. Its Stage property probably keeps whatever index SelectedIndex used; I haven't confirmed that, so I need to check the getter body. GetSlotInfo in the save file also gets the same tidy-up of a local that is only returned.

Everything outside these two classes has to follow. That means the team-battle controller that seeds scores, restores points when a match is retried, and loads a team from the save file. It also means the integration tests and the round-trip test SaveSlotReadsBackTheSameRun. Other files probably touch these members too, such as the individual-mode flow or the save-slot UI. A full build will catch anything I miss, since the old names will simply stop existing.

The round-trip test should set Difficulty to Slot15, Round to 19, the character kind at index 3 to Card17, and the score at index 81 to -1000. It then saves to slot 14, reloads into a fresh instance, and checks every value, including that GetDifficulty(14) matches what was written. The save-file half should do the same for Stage, the character kind and the score. A passing test shows that the renamed members still reach the same offsets.